The social tests and the store tests each carry their own copy of the helper that reads the chips-in-hand figure from the lobby screen, so a change to that lobby label would have to be fixed in two places. The social tests also spell out the same pause-menu "back to lobby" click sequence, including the click that dismisses the toast it leaves, in several tests. I want one shared way to read the lobby chip count, and that sequence written once under a readable name, with every test behaving exactly as it does today.

Right now SocialTests and StoreTests each define a private static Chips(string lobby). Both run the same regex over the screen dump, matching the label at (142,70,200,32) and parsing the quoted digits as a long. The copies are identical, and each file imports System.Text.RegularExpressions only for that one line. If the lobby layout moves that label, both copies break together and both must be edited. There is nothing special about either file that justifies its own copy.

Players already serves both test classes. SocialTests uses Players.Seated, and StoreTests uses Players.NewDataDir. So a public static Chips on Players is the obvious single home, and I'll move the summary comment with it. I considered a shared base class for the test classes, but that adds inheritance for a one-line helper, and both classes already reach for Players, so a static member there fits the existing pattern. Players needs System.Text.RegularExpressions in scope for the regex, and I still need to check that its imports cover that. Once the helper is gone from SocialTests and StoreTests, their Regex using directives become dead and should go. System.Linq stays in SocialTests, since I haven't confirmed it is unused.

The second duplication is inside SocialTests. The string "click 40 40\nclick 480 529\nwait 1\nclick 900 300" opens the pause menu, presses Back To Lobby, waits, and clicks past the toast. It appears in six places. Four tests use it in one way or another, and the chip-gift test and the boot-amount test each use it twice, once for Ravi and once for Asha. A private const string named BackToLobby, with a comment saying what the four clicks do, makes those tests read as intent rather than coordinates. I'm choosing a const over a method because call sites concatenate it with other steps, and plain string concatenation keeps that trivial.

The edge case is how the fragments join. The sequence has no leading or trailing newline, so composition has to supply the separator explicitly. The achievements test continues after it, so it becomes BackToLobby followed by a string starting with "\nclick 52 32". The boot-amount test clicks 524 192 first, so it becomes "click 524 192\n" followed by BackToLobby. If I drop a newline, two commands run together into one malformed line. That would likely break the test in a confusing way, not a clean one, so I'll check each join carefully. Every other use passes the constant on its own.

StoreTests changes alongside. Every Chips call there becomes Players.Chips, covering both the purchase flow and the claimed-bonus flow, and its local helper and Regex import are removed. In SocialTests the two Chips calls in the chip-gift test become Players.Chips as well. The surrounding assertions stay untouched, including the checks that chips rise by 1000 after accepting a gift and by 250000 after a paid purchase.

This is a pure refactor, so no new test is needed. The existing tests are what pin it down. After the change, the same action strings must still reach the game and the same chip values must still be parsed. The chip-delta assertions in both files are the real check: if the shared regex or any joined sequence were wrong, those assertions or the waits after returning to the lobby would fail. I'll run both test classes to confirm they behave as before.